In the XML loading code, the local variable that holds the parsed heading pad alignment (case 21) is misspelled as "Alignemnt". It should be spelled correctly so the code reads cleanly and searches for the name find it. Behaviour should not change.

In the attribute-loading switch, case 21 declares a local TFieldedTextFieldPadAlignment named xmlValueHeadingPadAlignemnt. It is passed as the out argument to TFieldedTextField.TryXmlValueToPadAlignment, and on success it is assigned to HeadingPadAlignment. The logic is fine; only the identifier is misspelled. That makes the code look careless and breaks searches for "Alignment" that would otherwise turn up the variable next to its property and metatag.

I am renaming it to xmlValueHeadingPadAlignment at all three uses: the declaration, the out argument, and the assignment. The variable is local to this switch statement, so nothing outside the file depends on it. Still, I should grep the rest of the file for the same misspelling in other cases, since this handler was probably copied to others. No new test is needed. The existing load tests for HeadingPadAlignment only need to keep passing, which shows the rename is complete and compiles.